The day-view item handling still uses the old names for what it shows and opens. It compares against ScheduleItemType, and it loads a task through the unclear TaskService.ho. Elsewhere the code already works with DayViewElementDTO and DayViewElementType, and the task service is being reorganised. This file should use the same type names and a readable task lookup, so it builds and reads consistently with the rest.

Today this code branches on element.ElementType twice. The first time it picks an icon: Appointment gets one image and everything else gets the other. The second time it chooses a detail window: Appointment opens AppointmentDetailWindow through AppointmentService.gl, and the default case opens TaskDetailWindow through TaskService.ho(element.Id). Other code already compares ElementType against CalendarService.DTO.DayViewElementType, so checking against ScheduleItemType here is inconsistent and probably won't compile once the types line up. TaskService is also being rebuilt with readable members, so the obscure ho call has to follow.

I'll switch both comparisons to DayViewElementType.Appointment and call TaskService.GetTasksById(element.Id). I need to confirm that this method exists on the new TaskService and returns what TaskDetailWindow's constructor expects. The name is plural, so that needs a check. I'm keeping the default branch rather than adding an explicit Task case, so any non-appointment type still opens the task window, as it does now. A test should check that appointments get the first icon and open the appointment window, and that tasks open the task window loaded with the right task.